The control-comparison code in CreativeAttributesDiscovery is hard to read because of its local variable names. The loop that checks whether the first entry's non-brand controls are empty names its per-control value `_`, which reads like a discarded value even though it is tested. The flags for the two compared controls use unclear names such as `isControlComboBPro1` and `isControlPro1Disabled`. I want these locals renamed so each one says what it holds and which side (first or second control) it belongs to. Behaviour must stay exactly the same.

The method does two things with poorly named locals. First, a foreach walks the first entry's controls, skipping the one whose DatabaseFieldName is "Brand", and projects each to whether its text is null or whitespace. The loop variable is called `_`, yet the body tests `_ == true` to set isOtherControlsAreEmpty. Anyone reading it takes `_` for a discard and may miss that the value drives the logic. Second, when walking the two control lists by idx1 and idx2, the code computes whether each side is a Combobox and whether each side's control is disabled. It skips the pair when either side is not a combo box, or when both are disabled. The names isControlComboBPro1/2 and isControlPro1Disabled/2 hide the simple fact that "1" and "2" are the first and second control. It is unclear what "BPro" and "Pro" stand for.

I am only renaming. The loop value becomes isEmpty, the combo flags become isControl1Combo and isControl2Combo, and the disabled flags become isControl1Disabled and isControl2Disabled. These match control1 and control2, which the code already uses. I could also tidy the foreach into an Any/All call or drop the redundant `== true` and `== false` comparisons. That would risk changing the early-stop and default-false behaviour the comments describe, so I leave every condition and its operators as they are. The comments stay too, since they still fit.

I need to check that none of the new names already exists elsewhere in the method's scope, so the rename cannot shadow or collide with another local. Because nothing observable changes, existing tests should pass unchanged. A useful test would pin down that pairs with a non-combo side or two disabled sides are still skipped. It should also show that a pair with only one disabled side is still compared by text.